The lucky wheel cooldown check hardcodes a 24-hour window in milliseconds, separate from the game's shared configuration, so changing the wheel interval there has no effect on this check. Its local variable is also called "morning" even though it holds 23:59:59 of today, which misleads readers. The check should use the configured interval and read clearly.

Today `CanShowLuckyWheel` builds a local `DateTime` for 23:59:59 of the current day and stores it in a variable named `morning`, which the comment itself has to apologise for. It converts that to milliseconds and subtracts `DataController.shopData.lastLuckyWheelRotationTime`. If the gap is under the literal 86400000, the player must wait. Otherwise the wheel can be shown. While waiting, it returns true only when the end-of-day time minus `DataController.CurrentTimeMillis` is negative. I'm renaming the variable to `endOfDay` everywhere it is used, including the debug log and the final return, and trimming the comment so it no longer mentions the misleading name.

For the threshold I want to use `GameConfig.LUCKY_WHEEL_DELTA_TIME_MSEC` rather than the literal. That gives one place to tune the interval. I believe the constant already exists, but I still need to check that it does and that its value is 86400000. If it differs, this is a real behaviour change, not a cleanup, and the comment's 24 h example would then be wrong. The comparison stays a strict less-than, so a gap exactly equal to the delta still counts as not waiting. A test should fix the comment's cases: a spin at 10:00 today makes the player wait, and a spin at 10:00 yesterday does not. It should also cover the exact-boundary gap.